The small-parts test class has grown tests that don't fit its purpose of checking small, self-contained pieces. One checks localization by reading the language text files straight from the Resources folder and by switching the process-wide UI culture to zh-TW. Another calls the network "like map" request and scans captured console output for error text. These tests depend on files, global state and a live server rather than on small parts. I want the class cut back to focused checks so it stays quick, easy to read and independent of shared process state.

Today `LocalizationTextShowsTheTextOrTheMissingKey` starts a game, reads `<language>.txt` from `Application.dataPath/Resources`, and shows the message view for "message09" and "message99". It checks that the `Text` shows the translated line or the raw key. It then sets `CultureInfo.CurrentUICulture` to zh-TW, builds a fresh `LocalizationManager`, and checks it against `Chinese.txt`. `LikeMapIsAnswered` wraps `NetworkManager.Instance.LikeMap()` in the `Printed` helper, which swaps `Console.Out` for a `StringWriter`, and asserts that the output lacks "rror". Both rely on process-global state, namely the console writer and the UI culture, and on data or server answers outside the unit under test. That fits badly in a class of small-part checks.

I'm removing both tests instead of rewriting them. A rewrite would need a way to inject localization data or to observe the like-map result without scraping the console, and the code offers neither today. Matching console text on "rror" is also a loose signal. The surrounding suite is being pruned in the same spirit: the rank-name and rank-star tests merge into one, and the buy-box and fight-won server tests go. Coverage of localization and like-map probably belongs, if anywhere, with the other server-backed tests, which still needs a look.

With those tests gone, `Printed` has no caller in this class, so it goes too. I should search the file once more to confirm nothing else uses it. The `System.Globalization`, `System.IO` and `UnityEngine.UI` usings served only `CultureInfo`, `File`, `TextWriter`/`StringWriter` and `Text`, so they can be dropped. `System.IO.Path` was written fully qualified, so the `Pathfinding` import and its own `Path` need no change. `Object = UnityEngine.Object` and the other imports stay, since the remaining tests use them.

Nothing new needs testing. What matters is that the class still compiles without the removed usings and that its remaining tests still pass, such as `FlyDemoBobsAlongLocalZ`, `MathExtraAndTransformExtensionsRules` and the gift-gold test ending in `gm.PlayerGolds`. No leftover test should depend on the console redirection or culture change that the removed tests used to perform.